ChestInGame.SetAnimation declares its optional time (default 0.9f) and callback parameters through interop attributes rather than ordinary C# defaults. This is awkward to read and may not behave the same for every caller. Declare them as plain C# optional parameters, with the same defaults and behaviour.

Right now SetAnimation marks its time parameter with Optional and DefaultParameterValue(0.9f), and its _callBack parameter with Optional alone. That is the only reason the file pulls in System.Runtime.InteropServices. The Optional-only form on an Action leaves the default implicit, so a reader has to know the attribute rules to work out what an omitted argument becomes. It is also unclear whether every compiler and tool path treats these attributes the same way as normal default values.

I'll write time as float time = 0.9f and _callBack as Action _callBack = null. That keeps the defaults callers already get and makes them visible in the signature. With that, the InteropServices using is no longer needed, so I'll remove it. The method body stays the same: it still sets track 0 and attaches the callback only when it is non-null. Existing call sites that leave out one or both arguments should compile without changes, though it is worth a quick build to confirm. A test should check that omitting time gives 0.9f and omitting the callback registers no Complete handler.